The ColumnList helpers that this row class calls have opaque single-letter names (a, h). Because of that, it is hard to tell when a row builds a projection and when it takes every column, and hard to know what getColumns returns. Readable, intent-revealing names would make this code maintainable.

The row constructor calls columnList.a in two overloads. With columnNames it builds a projected list from the storage's cached columns. Without names it builds a list over all cached columns. getColumns and getColumnCount both call columnList.h(), which returns the projected columns when there is a projection and all columns otherwise. The readers of this class can't tell any of that from the call sites. ColumnList is being renamed throughout, so I'm updating this file to match: a(list, names, cached) becomes CreateProjection, a(list, cached) becomes CreateWithColumns, and h() becomes GetProjectedOrAllColumns.

Behaviour should not change. The branch on columnNames stays as it is, and so does the InitializeVariants call. Other users of the old names also need updating, such as the variant lookups and the pick-list code, along with every remaining caller in the project. A test should check two things: a row built with column names reports only those columns from getColumns, and getColumnCount matches. A row built without names should report every cached column.